On the converter screen, the loading indicator stops before the file has been read. The read runs on the main thread, so the screen freezes. Saving into a folder the app cannot write crashes instead of telling the user. The indicator should stay on until the XML appears, the UI should stay responsive, and a failed save should show an error.

In the ConverterPage constructor, the background task sets indicator.IsRunning, queues a block onto the main thread and clears the indicator right away. That queued block is where ReadFile actually runs. So the spinner stops almost at once and the read blocks the UI. I'll turn the indicator on in the constructor, before the task starts, and do the ReadFile call in the task itself. Only the UI updates go through BeginInvokeOnMainThread, and that main-thread block is also where the indicator gets cleared. Save_Clicked calls File.WriteAllText with no guard. I'll wrap it in a try/catch that shows "Error" with the exception message and resets finalPath to null, because nothing was saved and Open has nothing to open.

The tests need to pin both behaviours down. After tapping the file, the indicator on the top page should be running, and once the conversion finishes it should be stopped. A denied save is hard to trigger because the tests may run as root, which can write anywhere. So I run the click under the new AsApp helper as an unprivileged user. It should produce an alert reading "Access to the path '…' is denied.", and a normal save afterwards should still succeed and write the expected file.